In the workflow activity assignment code, the result set of identity members is held in a variable called data1. That name sits next to an outer data variable and is easy to confuse with it. It should have a name that says what it holds, so the loop reads clearly and stays easy to maintain, with no change in behaviour.

The code runs a select with @id and @aliasIdList to get the members of an assignee group. It walks the result with Eof and MoveNext, and adds an activity assignment for each related_id. The other values it passes, the name and the boolean, come from the outer data row. Since the cursor is named data1, data[0] and data1["related_id"] sit side by side in one call, which is easy to misread and makes it a small step to pick the wrong source. This matches the other numbered leftovers being cleaned up nearby, such as result2, sourceAct2, returnItem2 and isOverriden1. Renaming it to members states its role: the rows of the group's members.

This is only a local rename. The outer data stays as it is, because its references point to the row being processed. I have to update every use of the cursor: the Eof check, the related_id lookup and MoveNext. If I miss one it would silently bind to something else, or fail to compile. The query, the parameters and the AddActivityAssignment arguments stay the same. I should still check that no other local in that scope is already called members. Existing tests for group-based assignment should pass unchanged. A test worth keeping would assign a group with several members and check that each member gets one assignment.